When a day task is loaded from saved player data, any stored task type code outside 0 through 4 is ignored, and taskType silently keeps its default value. Tasks of other types therefore come back as the wrong task after a reload. Every saved type code should load back as the task type it was saved as.

The loading code reads "CurDayTask_" + index + "_TaskType" as an int, default 0. It then runs an if/else-if chain that sets taskType only for codes 0 through 4, for example 3 as 获得徽章 and 0 as 通过任意关卡. There is no final else, so any other code leaves taskType at whatever default the field holds. The comment says outright that other codes are dropped. If the save side writes the enum's integer value, probably by casting it, then any TaskType beyond the five mapped ones loses its identity on reload.

I'll keep the explicit branches for 0 to 4 unchanged and add a final else that casts taskTypeI straight to TaskType. I'll also update the comment to match. I prefer this to adding more explicit branches because it covers future enum members too. I still need to check that the save path stores (int)taskType, so the cast is the true inverse. A cast also accepts codes with no named member, so a corrupt value becomes an undefined enum value rather than the default. A test should save a task with a type beyond code 4, reload it, and check that the type matches, and also confirm that codes 0 to 4 still load as before.